Battles are now part of the game, and the text harness that plays it cannot drive them properly. Pointing at or clicking a battle menu entry often hits a world object or prefab with the same name (the party members, for example) instead of the button on screen. Hover reactions only work when a scene registers them with the harness rather than through the UI's own pointer-enter events. The game-over screen's retry never reloads, because nothing plays its animation event. Battles should be fully playable from the harness, since that is how the game is exercised.

Host drives the game one command at a time. Act looks a target up with Find, which takes the first object of that name and prefers active ones. If the result is missing or inactive it prints "no NAME here"; otherwise it runs the action and steps a frame. Pointer goes through Act. It sends OnMouseEnter, runs any hover a scene put in the static Hovers dictionary, and on a click selects the object, then invokes an interactable Button or sends OnMouseDown. Nothing in the harness plays animation events. Show prints each enabled Text whose text is not empty and each TextMeshProUGUI whose Visible() is not empty.

Battles break several of these assumptions. The battle window has a row per party member, named Brendan, Chase, Courtney and Matilda, and the battle figures under the prefabs carry the same names. Find can therefore return the wrong object. For the pointer, I first look for an active object of that name that has a Selectable, taking the last match. That is probably the most recently built UI. If there is none, I fall back to Find. To do this, Act has to accept a resolved GameObject. I keep the name-based overload as a thin wrapper and pass the typed name through, so the "no … here" message still names what the player asked for, and falls back to the target's own name otherwise.

Hover should use the component the UI really has. Pointer will invoke EventTrigger.onPointerEnter, using a null-conditional so objects without a trigger are fine, and the Hovers dictionary goes away. Any scene code that still fills Hovers needs a look so it can register an EventTrigger entry instead, or it will stop compiling.

The game-over retry depends on an animation event calling GameOver.Load. In Unity that fires partway through the retry animation. I hook Engine.FrameEnded. Each frame I scan the GameOver objects, and when an Animator has the "retry" bool set I note the frame it started. Exactly 60 frames later, about one second, I call Load through Engine.Call. The exact-equality check makes Load fire once rather than on every later frame. A per-animator dictionary keeps several screens independent. Objects whose retry flag is unset are skipped.

For Show, the TMP test becomes "textInfo.characterCount > 0 and maxVisibleCharacters > 0", so it rests on TMP's own state rather than on the text that Visible() builds. Probably the clearest case is a dialog box created with maxVisibleCharacters at 0, which stays hidden until its text scrolls in. Tests should cover these cases:
- Clicking a party row during a battle invokes the row's Button, not the figure's OnMouseDown.
- A control with an EventTrigger reacts to pointing.
- Setting retry on a game-over screen calls Load once, exactly 60 frames later.
- A dialog text that has not started scrolling is not listed by Show.